Opening the method editor in imaging mode fails for a user who cannot write to the machine registry. Resetting the FPA configuration under HKLM throws before the existing error logging can catch it. The editor should log the problem and still open on the microscope configuration.

Right now the method that clears the FPA config info calls Registry.LocalMachine.CreateSubKey on the "FPA Size" key under ResolutionsRegistryLocation() in the using statement itself. The try/catch only wraps the SetValue calls inside. The comment above says any write failure is logged and ignored, but CreateSubKey is the call most likely to fail without HKLM write access. When it throws, nothing catches it, and opening the imaging editor breaks. I'll move the try outside the using so that creating the key, the null check and all the SetValue calls fall under one catch. That catch logs LancerFpaConfig_Err_UnableToClearFpaConfigInfo, as it does today. A null key is still skipped quietly. Disposal is unchanged, because the using stays inside the try.

For the test, I'll make creating the key fail under Mono. It first deletes the FPA Size key, then puts a plain file where that key's folder would be under the Mono registry's LocalMachine tree. It then checks that starting imaging still docks SetupPage_MicroConfig. To reuse the setup, I'll move the existing imaging startup into a shared StartImaging helper.